When the database server folder is already unpacked, the installer registers the PostgreSQL service. If starting it then fails, the installer unzips again and tries to register the service a second time. That second registration can fail because the service already exists, which aborts setup. Registration should happen only once.

Right now, if PathConfig.Instance.PgServerBasePath exists, the installer tries a fast path. It calls InstallService, and if that succeeds it calls StartPostgreSQLServer. The comment says that if either step fails, execution falls through, re-extracts the zip over the folder and tries again. The fallback path calls InstallService again unconditionally and returns false if it fails. So when registration worked but startup failed, we register a second time. Probably that fails because the service name is already taken, and we return false before ever retrying the start on the freshly unzipped files.

I'll add a local flag, set to true right after InstallService succeeds on the fast path. The fallback then skips InstallService when the flag is set. I prefer this to uninstalling and re-registering, because the service definition doesn't change when files are unzipped over the same path. It is also simpler than making InstallService tolerate an existing service, which would touch other callers. If registration failed on the fast path, the flag stays false and the fallback still registers. A test should cover the case where registration succeeds but startup fails, and confirm that InstallService runs exactly once and startup is retried.